Converting a negative double to the TWAIN fixed-point value comes out one step too small in magnitude. For example, -0.5 reads back as slightly more than -0.5 instead of exactly -0.5. Negative values should round as accurately as positive ones, because capabilities such as brightness or contrast take negative settings.

Today FromDouble scales by 65536, adds 0.5 and casts to int. The cast truncates towards zero, so for positive values adding 0.5 rounds to nearest. For negative values it pulls the result towards zero instead. Take -0.5: it becomes -32768 + 0.5 = -32767.5, which truncates to -32767. That splits into Whole -1 and a Frac that is off by one, not the 32768 the existing comment promises. Every exactly representable negative value comes out one unit of 1/65536 too small in magnitude. The fix is to add -0.5 when the value is negative, so rounding is half away from zero and symmetric. I could use Math.Round with MidpointRounding.AwayFromZero instead, but the signed offset keeps the existing cast-based form and its comment. I update the comment so it states the rounding rule.

Positive values behave as before, and zero still maps to 0. The shift and Frac split stay the same. A test should check that -0.5 gives Whole -1 and Frac 32768, that -1.5 gives Whole -2 and Frac 32768, and that 1.5 still gives Whole 1 and Frac 32768. It should also check that converting back from these reproduces the input exactly. Values whose scaled magnitude goes past the int range are still unchecked by the cast, so they probably need a separate look.